On the performance entry screen, targets and net values typed into the grid and committed with Enter do not always give the right achievement percentage. When the grid fires its validation event before the typed value is committed, ACH is worked out from the old figures. After a successful save, the grid can also throw while repainting, so a second month cannot be loaded and saved in the same window. Users need ACH to follow what they type, for example 560 over 700 giving 80, and need to enter several months without reopening the form.

Today dgDetails_CellValidated handles only dgDetails.CellValidated. When the current cell is NET_VALUE or the target column and the target is above zero, it recomputes ACH from the two values. Under Mono, CellValidated is raised before the edited value is committed, so the handler reads the old value and ACH lags one edit behind. I hook the same handler to dgDetails.CellEndEdit as well. By that point the value is committed, so a second pass corrects ACH. Running the calculation twice does no harm because it is idempotent. The zero or blank target guard still leaves ACH alone when the target is missing, and I don't need a second copy of the arithmetic. I also extend the doc comment to explain why both events are handled.

The second problem shows up after saving. Mono's grid counts hidden columns when it scrolls to a cell, keeps that scroll position once the grid is unbound, and then throws while painting. Once the save message has been shown, I make column 0 visible and set CurrentCell to the first cell before ClearForm, which scrolls the grid back. I still need to check that ClearForm, or the next view, hides column 0 again as the layout expects. Otherwise a normally hidden column would stay on screen.

The test needs to behave like a user. It moves the current cell, calls BeginEdit, sets the editing control's text and calls EndEdit, rather than writing Value directly, because a direct write would skip the ordering bug. It loops over APR-2026 and MAY-2026 in one window. Each pass checks that row 0 shows 80 straight after typing, then saves, pumps messages and paints the grid so the painting fault would surface. At the end it asserts two "Performance Saved Successfully" messages and that SndPerformance holds ACH values 80, 115, 80, 115 ordered by period and employee. Row 1's 920 over 800 gives 115.